The cost group (KG) selector and the text book (LB) selector each build the same input row by hand: a button that opens the overview, an editable number box and a read-only name box. The two copies differ only in the name prefix and the width of the number column, so any layout fix has to be made twice and the two can quietly drift apart. I want both selectors to share one definition of that row. Nothing should change for users: same sizes, control names, button captions, tab behaviour and event handling as today.

Right now `KgSelector.InitializeComponent` creates a `TableLayoutPanel` with three columns: 40 absolute, 60 absolute and 100 percent. It has one 24-high row, docked to fill. It then places `buttonKg`, `textBoxKgNumber` and `textBoxKgBezeichnung` in those columns and names them. The button caption is "KG", the name box is `ReadOnly` and not a tab stop, the control is named "KgSelector" and sized 300 by 24. The LB selector does the same thing with the "Lb" prefix and a 50-wide number column. The panel is kept in a `tableLayoutPanel` field that nothing else seems to need.

I'll move the row into one internal static builder. It takes the selector, the key and the number column width, and hands back the button and both text boxes through `out` parameters, so the existing fields stay assigned. The key gives every name: "button" + key, "textBox" + key + "Number", "textBox" + key + "Bezeichnung", key + "Selector". The caption comes from `key.ToUpperInvariant()`, so "Kg" still gives "KG". I thought about a shared base class that owns the row. But both selectors probably already derive from `AvaSelectorControl`, and a builder is the smaller step. The Click and Leave handlers are private to each selector, so that wiring stays in `InitializeComponent` right after the call.

Other things need to change with it. The `tableLayoutPanel` field goes away, so I need to check that nothing else in the class uses it. The builder lives in the `AVALibrary.Selectors` namespace while this class sits in `AVALibrary.KgUi`, so I have to check that the namespace is reachable here and add an import if it isn't. The builder's parameter is typed `AvaSelectorControl`, so I need to confirm that `KgSelector` really derives from it. I should also check whether any now-unused imports remain in this file. The LB selector gets the same treatment with width 50.

A test should build both selectors and check the following. The control names and button captions are the same as before, and the number column is 60 for KG and 50 for LB. The name box is read-only and skipped in tab order, and the control size is 300 by 24. Clicking the button and leaving the number box still reach their handlers.